The ColorDoku tests have two weaknesses. The helper that solves a level loops until every tile is settled, so if a swap ever fails to settle a tile, the suite hangs instead of failing. The swap test also checks very little: its position assertion compares a tile with itself, so a broken swap that left the other tile in the wrong grid cell or position would still pass. The tests should fail rather than hang, and should check that a swap exchanges both tiles' grid cells and positions. The repeated open-and-pick-a-level setup should also be tidied.

Today nearly every ColorDoku test starts the same way. It calls StartDoku, sometimes with preference pairs, and then runs a click on a level button followed by a one-second wait. These two lines appear in about ten tests and in SolveInTurn, so a change to how a level is entered would have to be made in every copy. A small StartLevel helper that takes the button name and forwards the same params tuple array to StartDoku removes that duplication without changing what any test does. Tests like the gift-box ones that seed "dokuGiftStarsNum" or "totalStarNum" pass those pairs straight through.

The more serious problem is in Solve. It runs while any tile in Tiles is not settled. Each pass taps that tile and then the tile sitting on its correct cell in Play.actualTileGrids. If the game's swap logic regresses, for example because the second tap no longer swaps or a tile never reports settled(), the loop never ends and the test run hangs instead of reporting a failure. I want the loop bounded. I'll cap it at four swaps and keep the same FirstOrDefault pattern in the loop condition. If the level is still unsolved after four swaps, the later assertions, such as Shown("GameOver") or the progress labels, fail with a clear message. The cap assumes that the levels these tests play, "simple 1 level 1" and "simple 1 level 50", need no more than four swaps. That probably holds for the early simple levels, but I should check the level data. If the cap is too low, the failure will show up as a missing panel, so it won't be silent.

The alternative is to keep the unbounded loop and rely on a test timeout. That depends on runner configuration and gives a worse failure message, so a bound inside the helper is better.

In SwappingEveryTileToItsPlaceSolvesTheLevelAndShowsTheGroupsProgress, the position assertion compares the tile's position with the position of Play.actualTileGrids at the tile's correct cell. Once the tile is settled, that grid entry is the tile itself, so the assertion can never fail. What the test should pin down is the swap as an exchange. Before tapping, I'll record the tile's actualX, actualY and transform.position. After the swap I'll assert three things. The grid at the tile's correct cell holds exactly that tile, checked with Assert.Same. The grid cell the tile left now holds the tile that was on its place. That tile has moved to the tile's old world position. This catches a half-done swap where the grid and the transforms disagree, or where only one tile moves.

The order in that test matters. The old-position snapshot must be taken before the first tap, and the grid assertions belong after the one-second wait, where the settled and "fixed" sign checks already sit, so any movement has finished. The later tap on the fixed tile, which should keep it "fixed", stays where it is.

Nothing else in the file needs to change. StartDoku stays and StartLevel wraps it. Tap, Sign, Label and Shown are used as before. SolveInTurn picks up the helper for its first level, and its later levels go through its own loop as before.